The sales import endpoints for recurring invoices and standard lay-bys throw on every real request. The posted JSON list items arrive as loose JSON values, not as the entity types the code casts them to. The imports fail before the service is ever called, and they need to work.

Both actions take an ArrayList from the body. One casts paramList[0] straight to SalesREEntity, and the other casts it to ObservableCollection<OrderDocEntity>. The JSON binder fills an ArrayList with JSON tokens, so element 0 is a JObject in the first case and probably a JArray in the second. Neither cast can succeed, so each call throws into the surrounding catch. The fix is to convert the token into the target type. For the invoice I cast to JObject and call ToObject<SalesREEntity>(). For the lay-by list I parse paramList[0].ToString() with JArray.Parse and then call ToObject on the collection. That form does not depend on the exact runtime type of the element.

The string parameters userLBNumber and userName can keep their casts, because JSON strings bind as plain strings. The same mismatch affects many other controllers. Int, Guid and decimal casts there need Convert/Guid.Parse, and entity casts need ToObject. Those are handled alongside this change, and the remaining files still need a look.

A test should post a real JSON body to each endpoint and check that the service receives a populated entity or list rather than an exception.